The test methods in ToolsTests start with labels such as J38_, J39_ and J40_ in front of otherwise descriptive names. These labels carry no meaning for someone reading the test list or a failure report. They also clash: two different tests both begin with J40_. The tests should be named only by the behaviour they check, so that names read cleanly in runner output. Each test's body and assertions must stay exactly as they are. The other test files are getting the same cleanup, so naming should be consistent across the suite.

Each [Fact] in ToolsTests has a name made of a Jnn_ prefix and then a snake_case sentence describing the behaviour, for example J38_camera_pans_and_zooms_within_bounds_in_the_editor_and_follows_the_robot_in_play. The prefixes run from J38 to J44, and J40 appears on two tests: the collected-cat one and the twenty-distinct-ids one. So the prefix does not uniquely identify a test and adds nothing the rest of the name doesn't already say. That is the problem. The descriptive part is good and the tag is noise.

The simplest fix is to drop the Jnn_ prefix and keep the rest of each name word for word. I considered renumbering to remove the duplicate J40. That would keep a scheme nobody reads and would need upkeep every time a test is added or moved. Moving the tags into attributes or traits is more structure than the request asks for. Plain behaviour names are what the runner shows, and they are enough.

I need to check that stripping the prefix doesn't cause two methods to share a name inside the class. The two former J40 tests have different sentence parts, so they stay distinct. The tail names also seem unique within this file, though I should scan the whole class and not only the renamed methods. Names that start with a letter once the prefix is gone are still valid C# identifiers. The bodies, including Load("editor"), PlayCatLevel() and the Find<...>() calls, stay untouched.

Since other test files are being cleaned the same way, I'll probably grep the project for remaining J\d+_ method names. I'll also look for any filter strings, CI configuration or documentation that select tests by those prefixes, because those would silently match nothing after the rename. No new test is needed. The check is that the suite compiles, that the same number of tests is discovered as before, and that they all still pass. That shows the change is purely cosmetic.